In the stock control screen, the read-only state of the item info fields reads back inverted. It reports the panel as read-only exactly when it is editable. Returning from the selection list can also crash when no control had focus when the list opened. Both should behave correctly.

The ItemInfo_Readonly getter returns DataEntryPanel.ItemInfoPanel_ItemCode.Enabled directly. Its own summary admits that this is the opposite of what the setter was given. Any caller that checks the property therefore gets an inverted answer. The fix is to negate Enabled in the getter and drop the comment that documents the mismatch. I prefer this to renaming the property or changing the setter, because the setter's meaning is what callers rely on. A similar read-only getter in another file returns txtField1Value.Enabled, so it gets the same negation. I should still check callers that may have compensated for the inversion, because they would now break.

The second problem is in the return path after the list closes. The comment there already says controlToFocusOnReturn may be null, yet Focus() is called on it unconditionally. I'll guard the call with a null check so nothing is focused in that case. Tests should pin down that setting the property then reading it back gives the same value, and that closing the list before any control had focus does not throw.